The AnalyseOF field handling for "RenteBuHalb" still reads and writes the statutory half pension through the old BU_Halb member of BT_ST_Versorgungsart. The pension-type keys are being consolidated across the business layer. This field should now use the half reduced-earning-capacity pension, HalbeErwerbsminderungsrente, so that it agrees with the rest of the analysis and calculation code.

Right now the "RenteBuHalb" case in the getter returns GetBruttoGesetzlicheVersorgung keyed by BT_ST_Versorgungsart.BU_Halb. The matching case in the setter calls SetGesetzlicheRente with that same key. Related code is moving to a consolidated set of pension types. RentenKompassOF now uses Alter where it used Rente or Gesamtversorgung. Versorgungsanalyse checks Naeherungsrechnung instead of Keine_Angabe and uses names like VolleErwerbsminderung. So the half-pension field should use HalbeErwerbsminderungsrente. If only one side changes, a value written under one key would be read back from another, and the field would seem to lose its input. Both cases therefore switch together.

"RenteBu" still uses Berufsunfaehigkeit, and I leave it alone. The other cases in this block stay as they are. I should check whether anything else still refers to BU_Halb, such as persisted data, mapping code or BrainForce, and whether that member still exists at all. A test should set "RenteBuHalb" and then read it back. It should also confirm that the value is stored under HalbeErwerbsminderungsrente and not under Berufsunfaehigkeit.